The mygui2 namespace currently declares `HideFlag` twice: once beside `PanelInfo` and again in the panel-flag file. It probably declares `ShowMode` and `IPanel` twice as well. The project will not compile while two copies exist. The two `HideFlag` copies also disagree. One sets `HideScene_IgnoreUpPanels` to 64 and has no `HideAll`. The other has `HideAll` but numbers every member implicitly. I want a single authoritative definition of these panel types whose numeric values match how the flags are meant to be combined and tested, so panel code behaves predictably.

This file opens with its own `ShowMode` enum, a `HideFlag` enum and the `IPanel` interface, and then defines `PanelInfo`. `HideFlag` here is laid out as bits: `None` is 0, `HideUI` is 1, `HideScene` is 2 and `HideScene_IgnoreUpPanels` is 64. The other mygui2 `HideFlag` lists `None`, `HideUI`, `HideScene`, `HideAll` and `HideScene_IgnoreUpPanels` with no explicit values, so they run 0 to 4. Two types with the same name in one namespace is a compile error. Even apart from that, the numbering differs: `HideScene_IgnoreUpPanels` is 4 in one copy and 64 in the other.

I am keeping the other file as the single home for these types because its `HideFlag` is the fuller one and includes `HideAll`. Deleting it and keeping this copy would lose that member. I am giving it explicit values of 0, 1, 2, 3 and 64, which keeps the bit layout this copy relied on. `HideAll` at 3 then equals `HideUI` combined with `HideScene`. With this, `PanelInfo` is all that remains here. The detailed comments in this copy go with it; the surviving enum keeps its own one-line descriptions.

I still need to confirm that the other file also declares `ShowMode` and `IPanel` with the same members. Those are `info`, `depth`, `thickness`, `ignore_hide_ui`, `mouseEnabled`, `useNewResolution`, `showMode`, `hideFlag`, `hideAlpha`, `selfAlpha`, `OnClickBelow` and `OnPressBack`. If that copy is missing any of them, implementers here will break. Moving `HideScene_IgnoreUpPanels` from 4 to 64 also matters for any serialized prefab or data that stored the old integer, so that needs checking too. Beyond the build succeeding, a test should pin down the numeric values of every `HideFlag` member, and confirm that bitwise checks for `HideUI` and `HideScene` both hold on `HideAll`.